Several view-model files for the program and sequence editing screens keep their state in private fields with unreadable names such as jd4OX9Apxw, NZTOomCIUf, BxkO1fC4QA, HQNONiNsVj and tCSOrVZKkT. Nobody can tell what the block-file content, checksum, drive memory size, block limit or the saved "upper area maximized" flag are without tracing every use, which makes maintenance risky. The fields should have descriptive names that say what each value is, and behaviour must stay exactly the same.

This view model is a partial class, and its fields are declared in a sibling file. In this file the block-definition import path stores the bytes from GenerateProgramBackup in jd4OX9Apxw and the result of CalculateChecksum in NZTOomCIUf. The parse step copies AvailableDriveMemorySize and BlockLimit into BxkO1fC4QA and HQNONiNsVj. The pair of methods around UpperAreaViewModel stores GetIsMaximized in tCSOrVZKkT before un-maximizing the upper area, and later checks that flag before restoring it. I'll rename these to blockFileContent, blockSourceId, availableDriveMemorySize, blockLimit and upperAreaWasMaximized. The names describe their role: the checksum and the line counter from ReadSourceCodeFromFile both act as a source identifier that is later passed to ProgramBinaryGenerator. This has to be a straight rename. Introducing properties or restructuring would widen the change for no gain.

The catch is that every partial file must switch in the same step, or the build breaks. That covers the fields block, the export code that writes into the zip, the download size check against available memory, and the import of the block definition together with the program file. Other scrambled fields such as pAYOVQi1kB, eZ3OlFacZm and N9MO9u1Ld8 get meaningful names at the same time. Unused fields can probably go. I need to make sure no new name collides with a local or parameter. For example, assigning programVersion needs the this. qualifier. There is no new logic, so the main test is that the project compiles and that existing import, export and maximize-restore behaviour is unchanged.